Many test classes repeat the same four-line setup to start a new pilot's game and load the planet world for a given seed. One class also keeps its own private variant of it. This duplication makes the tests noisy and easy to let drift apart. Each test should load the world the same way, in a single step.

Today each planet test in EnemyTests, ContactTests and WorldTests does the same four things itself. It calls SaveGameManager.StartNewGame("Pilot"), sets WorldController.Seed to 11, sets HasBeenGenerated to true, and calls LoadScene("MainScene"). EventTests has its own private PlanetLevel helper that does everything except StartNewGame, so its callers start the game separately. I'll put one protected static LoadWorld(int seed) on the GameTest base, next to LoadScene, use it in every class, and remove PlanetLevel.

The risky case is the mission test in EventTests. It creates a StarmapLocation, sets StarmapManager.CurrentLocation and WorldController.Mission, and only then loads the level. Once it calls LoadWorld, StartNewGame runs after that setup instead of before it. I still need to check that StartNewGame doesn't reset the current location or the mission. The test's existing assertions, such as Assert.Same(mission, PlanetaryMissionManager.CurrentMission), should catch it if it does. No new test is needed, since every existing planet test already exercises the helper.